Every protobuf adapter currently states its wire message type as a bare integer inside its own file: 21 for cognitive load, 16 for byte messages, 37 for camera images, 41 for audio frames, and so on. Nothing ties these numbers to one list, so a clash or a typo can only be caught by reading every adapter. One adapter even carries a comment listing other adapters' numbers by hand. The wanted outcome is that every adapter takes its message-type ID from a single shared list of named values, while the numbers sent on the wire stay the same.

In the cognitive-load adapter, MessageType returns the literal 21. The other adapters do the same with their own literals: 16, 22, 37, 40, 41, 9, 10, 19, 20, 31, 32, 34, 35. The audio-frame adapter's doc comment tries to keep numbers from clashing by naming 16, 21, 22, 37 and 40, and that only shows how fragile the setup is. The fix is to have every adapter read a named constant from one shared MessageTypes set, such as ABI_MESSAGE_COGNITIVE_LOAD. A second option would be to validate for duplicates when adapters register. That would catch clashes, but it would leave the meaning of each number spread across files. One shared list covers both problems.

The main risk is that a value on the wire changes. Each constant has to equal the literal it replaces, so ABI_MESSAGE_COGNITIVE_LOAD must be 21, and the same holds for every other adapter. The MessageTypes definition sits in a file I still need to check and write carefully. The type matters too. Some adapters declare UInt32 and others uint, so the constants should be uint so that no cast is needed. The audio-frame comment that lists numbers will be stale afterwards and should probably be updated in a later pass.

In the same file I am also inlining the temporary Timestamp locals in the from-protobuf conversion. The values and the null checks stay as they are, so behaviour does not change. A test should pin each adapter's MessageType to its old numeric value and check that every value is distinct. It should also round-trip a cognitive-load message with the start, end and main timestamps set.